Popping bubbles in the water tool can break the rest of it. If bubbles are removed while the attraction pass is running, the remaining bubbles should keep pulling toward each other, and nothing should log errors.

In WaterTest.Calculation, each pass stores bubbles.Count in numOfBubbles once and uses it to bound both loops and to pick the last bubble for ApplyForce. The pass probably waits between outer iterations using delay. When a bubble is popped during that wait, the list gets shorter but the old count stays. Indexing bubbles[i] then probably runs past the end and throws. That would end the coroutine, so the bubbles that are left stop attracting. The fix is to read bubbles.Count in the loop conditions and the last-bubble check instead of the stale count. I'm not taking a snapshot of the list at the start of the pass, because that would keep calling into bubbles that are already gone. delay can still come from the count at the start of the pass. transformList is indexed alongside bubbles, so I still need to check that it shrinks in step with it.

The existing ToolsTest should pin this down. It creates two more bubbles so there is a third and fourth bubble. It stacks the first two on top of each other and taps to pop them. It then checks that the distance between the two new bubbles shrinks, that both popped bubbles end up null, and that World.NoErrors passes.